Two problems in the HTTP client code. When reading a response body fails partway, for example because the connection drops, the input stream is never closed and leaks. Also, when taking an exclusive WebDAV lock on a node, the owner value goes into the XML request body verbatim. An owner containing characters like "&" or "<" produces a malformed lockinfo document, so the lock request fails or is misread. The stream should be closed however reading ends, and any owner string should yield a well-formed lock request.

Today the response-reading method wraps inputStream in a BufferedReader and loops over readLine, appending each line plus a newline. It closes inputStream only after the loop finishes normally. If readLine throws, control jumps to the outer catch of System.Exception and the close is skipped, so the stream stays open. The lock code builds the lockinfo body by appending owner straight between the D:owner tags, so XML metacharacters in the owner break the document.

For the stream, I'll wrap the loop in try/finally and close inputStream in the finally block. That keeps the close on the same object as before and leaves the outer catch as it is. A try-with-resources style rewrite would change more structure than I need. One edge case: if close itself throws inside the finally while a read exception is in flight, the close exception replaces the original one. The outer catch still handles it, so I accept that. For the owner, I'll pass it through System.Security.SecurityElement.Escape, which turns &, <, >, quote and apostrophe into entities. A null owner probably comes back as null from Escape and is appended the same way as before, but I still need to check that. The log line that prints the body will now show the escaped text, which is what is actually sent.

Related changes elsewhere make WriteToFile rethrow after printing, and make the logging date stack per thread, so callers of this class may now see exceptions they didn't before. Tests should check that a stream whose read throws still ends up closed, and that an owner with "&" and "<" produces a lockinfo body that parses as XML and round-trips the original owner text.